The race combat test fixture can only build the first season mission, and several combat behaviours have no coverage. Nothing checks that the enemy holds its fire for its delay, or that its copilot aims only while it defends. Also uncovered: precision lost when the enemy's weapons are hit, separate scoring for each damage type, rocket charging and missile homing, the lethal missile replay in bullet time, the combat camera's tilt, field of view and hit flash, power-ups across mode transitions, the copilot's trigger in defence, and the charge and curve button layouts. The death test also never checks that the copilot is thrown from the wreck. These should be pinned down so regressions show up.

The `Race` helper in `RaceCombatTests` always sets `playerCopilot = 1` on season mission 0 before it calls `RaceScene.Build()`. That ties every test to the first mission. The enemy behaviour I want to pin down, a copilot that aims only while the enemy defends, needs an enemy car with room for a copilot. The comment I'm writing for the new test says the third mission's enemy has one. So the helper needs a mission index. I'll give it a second optional parameter that defaults to 0. That keeps every existing call working, and it fits better than a separate builder that would copy the camera intro and scene-value setup.

The death test already checks the win/loss counts, the camera's death state and an empty life bar. A wreck should also deactivate the copilot and show the "Player Ragdoll" object. Adding those two assertions there costs almost nothing.

For the enemy-fire test I'll run mission 2 and switch to ATTACK mode, so the enemy defends. The player's life must stay at 100 after 2.9 seconds. After flying on, it should drop, with the copilot's weapon firing and the car's main weapon silent. Then in DEFENSE mode I check that life holds over another 2.9 seconds and falls after that. Across every frame, neither `primaryCopilotAimingIa` nor `secondaryCopilotAimingIa` should report its trigger pressed. Sampling every frame matters because a single check at the end could miss a brief press.

Precision lives in a private field named `precission`, so I'll read it by reflection. The spelling is odd, but it is what the field is called. Hits are applied straight through `ApplyDamage`, on the gun part and then the rockets part. After them I expect 0.98 and 0 precision. I then apply NORMAL, REDUCED, HEAVY and COLLISION damage, plus a `SetLife` that raises life. The expected totals are 7 for normal, 5 for heavy and 28 for critical damage. So REDUCED seems to count as normal, and COLLISION and the two WEAPON hits seem to land in critical. The life increase should score nothing. I'll also check that the body under "Root" is jolted off zero and returns to zero within 0.1 seconds.

The missile tests cover several points. The rockets are still reloading after the first second, so time scale stays at 1 until they are back. Then it drops to 0.5. The missile's target point should sit 1–2 m above the car, and it should end within 0.01 m of the car's centre. I'll bring the enemy down to 10 life with collision damage and fire. The race should enter bullet time and then end with exactly one shot, a `Missile`, recorded as the killer. The loops stop once the state is reached or after a fixed number of frames, so a failure can't hang the test.

The camera test measures yaw towards a point 1.5 m above the enemy. The yaw should be near zero, 5–7 degrees at a tilt of 0.2, and negated when `invertX` is set. With a 25 m target gap, field of view should follow a linear fall from 60, checked against the squared gap and held to 35–40. A hit should enable `HitDistortionEffect` and disable it again within 0.4 seconds. The power-up test covers several steps. Pausing the armor plates restores the damage modifier. Percent stays at 0.75 through the transition and returns in the next mode, the plates are spent after the duration, and a further click does nothing. The remaining tests cover two things. In defence the copilot's pistol waits until its weapon is up. The charge button takes the main button's position and scores EXCELLENT near the window, while curve mode hides all attack buttons but keeps the left panel.